Some shared geometry names were changed elsewhere in the codebase, and the Avance exporter still uses the old ones, so it no longer builds. The VtSegment constructor argument names and the profile segment kind for circular arcs are affected. The Avance exporter needs to compile again against the new names. Its export behaviour must not change.

The Avance exporter builds a VtSegment with the named arguments elevation and grade. It also matches profile segments on XmlProfAlign.Segment.Kind.CircArc so it can throw NoConvertibleGeometryException. The shared names appear to have changed: the GSI exporter now matches on Kind.CircularArc. So this file probably fails to compile until it uses height, slope and CircularArc. I could add aliases in the shared types to keep the old names working. I'd rather keep one spelling everywhere, the way the GSI and Multipiste exporters are moving, than carry two names for the same thing.

Behaviour must stay the same. The values still go through Convert for chainage, height and length, and slope is still passed through unconverted. The circular-arc case still tags the exception as a Profile design element. One real change is that Geometry now holds the string "CircularArc" instead of "CircArc". Anything that reads that text, such as a message or a test, probably needs checking. A test should confirm that a profile with a circular arc throws with that Geometry value and the Profile tag, and that a straight segment's height and length are scaled while its slope is not.